The fish-eye calibration screen degrades and misbehaves over long sessions. Every refresh of the grid overlay leaks GDI objects, so memory and handle counts climb the longer a camera is shown. Requesting a rectified image can crash or hang, because the Python calibration library is called from a background thread without proper coordination with the Python runtime. In split-display mode, the pedestrian left and right edges written to the protocol are wrong whenever the user enters the distance to centre in a unit other than centimetres. All three should work reliably and give correct values.

The grid overlay code draws three guide lines on the captured image. The first is a blue yaw line at YawPosition / 4 + 160, drawn only when the camera's input is valid or the camera is the centre camera. The other two are an orange vertical line through the middle and a thicker orange horizontal line. Each call builds a new Pen around a new SolidBrush inline and never disposes either. The Graphics object `g` is also never disposed before the image is stored in `_lastImageGrid`. This runs on the capture thread for every frame, so it leaks GDI handles steadily. Eventually that shows up as "out of memory" or "parameter is not valid" errors from GDI+.

For the drawing, I'll build each Pen straight from a Color and width, which drops the intermediate brush. Each pen goes in a using block, and `g` gets disposed once drawing is done. It's probably created from the image a bit earlier in the method, so I need to make sure nothing after this point still draws with it. The yaw line sits under a brace-less if. A using statement with a single inner statement is still one statement, so the condition keeps guarding only the blue line. I'll keep the colours, widths and coordinates exactly as they are so the overlay looks the same.

The two rectification paths clone `_lastImage` and convert it to bytes. Then they call `_useMecaliblib.getRectified` directly. That object is a Python module reached through Python.NET, and these paths run off the thread that initialised the interpreter. Calling into Python without holding the GIL is undefined and can crash or deadlock. I'll wrap just the `getRectified` call in `using (Py.GIL())` in both places. I'm deliberately not wrapping the whole block. The Bitmap work and MemoryStream handling don't need the lock, and holding it longer would block other Python callers for no reason. I could acquire the GIL once higher up, but I don't know every caller of these paths. Scoping it to the call is the least invasive choice. Nested acquisition on the same thread is allowed, so it's harmless if a caller already holds it.

In the split-display branch, the pedestrian edges are computed as half the overlap-adjusted vehicle width, minus or plus DistanceToCenter / 100. That divisor assumes the user's value is in centimetres, and the result is metres. If the distance is entered in another unit, the offset is scaled wrongly. I'll convert the value through GetInCentimeters first, which I expect is the conversion other distance fields here already use; I should confirm it handles the current unit setting. Then I'll divide by 100. The offset goes into one local so the left and right formulas can't drift apart. The comment also needs to say the value is in centimetres. Its worked example (width 2.5, factor 1, offset 0.2, centre 10 giving 1.25 and −1.45) still holds when the input is centimetres.

Edge cases: `Convert.ToDouble(DistanceToCenter)` still throws on non-numeric text, as it does now. Nothing here changes its validation. Negative centre offsets should pass through the conversion with their sign intact. The other protocol entries and the AfterMarket removal stay as they are.

For tests, the clearest thing to pin down is the edge computation. With centimetre input, the example values must still yield 1.25 and −1.45. With the same distance entered in another unit, the results must match the equivalent centimetre input. The GIL and disposal fixes are harder to unit test. A soak run checking the process GDI handle count stays flat while the grid refreshes would cover the leak. Repeatedly triggering rectification from the capture thread without a crash would cover the GIL.